When a copy constructor for a wrapper such as BDirectory gets a null argument, it throws only after allocating native memory and registering the object in the native-to-managed map. The block and its map entry are left behind until finalization. Separately, the one-time vtable setup can look finished to other threads before its tables are filled. Both should be fixed across the storage wrappers.

Today the BDirectory copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls BStatable.__RecordNativeToManagedMapping before it checks dir for null. A null argument throws ArgumentNullException with an uninitialised block still allocated and mapped, and its doc comment even says so. I could free and unregister in a catch block, but moving the null check and the read of __arg0 ahead of the allocation is simpler and means nothing needs undoing. I then update the summary to drop the sentence about the allocated, mapped memory. In SetupVTables, initialized is set to true inside the lock before VTables.Tables, Methods and the managed tables are filled. If there is an unlocked fast-path read of the flag, which probably exists, another thread could pick up half-built tables. So I set the flag only after VTables.Methods[0] is created. As a side effect, if anything in that block throws, the flag stays false and a later call retries.

The null-check pattern shows up in BStatable, BSymLink, NodeRef, BFile and BVolumeRoster, and the vtable pattern in BStatable, BSymLink and BVolumeRoster, and they need the same reordering. Any other wrappers built the same way still need a look. Tests should check that a null copy argument throws ArgumentNullException and leaves no map entry, and that building first instances at the same time from several threads always sees complete tables.